Survival quests that forbid certain actions never fail. Resting, taking an event, fighting a special battle, buying from the dealer or hatching a monster leaves the matching "survive without it" quest intact. The quest should be marked failed when its forbidden action is taken, so the reward is no longer earned.

At present RealRest heals the Mawang by 30% and moves on. The day-advance path in pageDefence clears the last action data and bumps GC.nDay without looking at which task was taken. The eCulture card command creates a monster, and the store purchase deducts gold and may add to a buy count. None of these records anything against the survival quests. I'll add a GC.SetQuestFail call at each point where the forbidden action actually happens: in RealRest, in the day advance keyed on eKey being TaskKey.eEvent or eSpecialBattle, in the eCulture branch, and right after gold is deducted on a buy. Placing the call after the deduction means the branches that return early don't count. Marking the quest at the point of action is simpler and more reliable than reconstructing the history at the end of the run.

In the day tests, I'll assert that listQuestFail contains eSurvivalNoRest after the rest popup is confirmed, and eSurvivalNoEvent after reaching an event node. The dealer test should check both eNoDearlerSurvival and eNoCultureSurvival. The special-battle path has no new test in this file and probably still needs one.